Two problems in the user-management data layer. Saving a record that should clear an optional integer or bigint field (zero meaning "no value") does not reliably write NULL to the database. Separately, the check that is meant to report foreign-key violations matches Oracle's unique-constraint error instead. So parent/child integrity errors go unrecognised and duplicate-key errors are misreported. Both should behave correctly against Oracle through OleDb.

The OleDbException check in the first method tests the message for "ORA-00001", which is Oracle's unique-constraint violation. Judging by how it is used, this method is supposed to detect referential-integrity failures. Those are "ORA-02291" (parent key not found) and "ORA-02292" (child record found), so I match either code. I keep the null guard on Message and return true only in those cases. Callers that relied on this returning true for duplicates probably need a look, in case one of them handles uniqueness through this path. A test should cover the following: each of the two codes returns true, an ORA-00001 message returns false, a null message returns false, and a non-OleDb exception is unaffected.

In the integer and bigint field appenders, when pFieldValue is 0 and b0IsNull is set, the parameter value is a C# null. OleDb generally rejects a null parameter value or treats it as not supplied, so the intended database NULL is not sent. Passing DBNull.Value expresses NULL explicitly and keeps the (object) cast consistent across the conditional. Other appenders, such as string or date ones, may use the same null pattern and are worth checking. A test should confirm that 0 with b0IsNull yields DBNull.Value, 0 without it yields 0, and nonzero values pass through unchanged.